The feature view models for minimum dimming level, lamp operating time and standby level still force values to int when they read from the data model. The DALI conversion helpers and feature values are probably already integers or are being made so, which makes these casts noise. Worse, a cast like this could quietly truncate a value if a type shifts again. I want these spots to use the data model's values directly, so that any future type mismatch fails at compile time. What users see, including the snapping of the dimming level to the table, must not change.

In the minimum dimming level handling, the view model turns the chosen level into a DALI value. It calls GetDALIValueFromLevel for the log curve, where DimmingCurve.Value is 0, and GetDALIValueFromLevelForLinearDimmingCurve otherwise. It casts the result with (int) and stores it in featureDimming.DimmingLevel.Value. That stored value is then matched against x.Dali in T4TLevelValues to snap minimumDimmingLevel back to the table's LogOutput or LinearOutput. The same cast-and-assign pattern sits in the setter path further down.

The casts look left over from when the helpers or the Value properties had a wider or different type. Sibling view models do the same thing with ConvertLOTMinToKh((int)…LampOperatingTime.Value) and Math.Min(…, (int)featureDS.MaxLevel.Value). My reading is that the types line up now, or will once the accompanying model changes land, so the casts should go everywhere together. I'll still confirm each helper's return type and each Value type across the project before dropping a cast.

I'm removing the casts rather than replacing them with Convert.ToInt32 or Math.Round. Those would bring their own rounding rules. Truncation and rounding differ for fractional inputs, so any swap could move a DALI value by one step and change which table row is matched. Assigning directly keeps whatever rounding the helper already does as the only rounding. If a type turns out not to match, the compiler tells me instead of hiding it. One edge case matters: the lookup with FirstOrDefault()?.LogOutput relies on an exact equality between Dali and DimmingLevel.Value. The stored value must keep exactly the same number for that match to keep working.

A test should set minimum dimming levels under both the log and the linear curve. It should check that DimmingLevel.Value and the snapped MinimumDimmingLevel are the same as before, including levels at the min and max bounds. It should also check that the standby maximum is still the lower of TDDaliMinLevel.MaxValue and MaxLevel, and that lamp operating time still converts from minutes to kh the same way.